In the logo-chooser form, the loop that builds one button per logo sprite names each new button object just `a`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, without changing any behaviour.

The loop in UIChooseLogoForm instantiates a copy of aLogo, parents it under logos, and assigns it the sprite from PlayerData.LoadSpi(index). If that sprite is null, the copy is destroyed and the loop ends. Otherwise it wires a click listener that calls ChooseALogo with a per-iteration copy of index, activates the object, and moves on. All of this hinges on a local called `a`, which is easy to misread next to `aLogo` and hides that the object is the logo button itself.

I am renaming the local to `logo` everywhere it appears in the loop body, and nothing else. The copyIndex capture and its comment stay exactly as they are, because they guard against every button sharing the final index. Since the variable is local to this loop, nothing else needs to change. A test could check that the number of active buttons matches the number of loadable sprites and that clicking each one passes the right index, which should hold both before and after the rename.